The service-manager tests have two overlapping helpers for querying a node's manager over the bus. One is tucked inside the nodes test file; the other's snapshot call throws when a manager has not answered yet. Tests should share one set of helpers that tolerates a manager whose actors are not up, so each test asks the manager the same way.

This test starts a manager with two services. It polls until "AsUser" is IDLE, reads that instance's ProcessId and checks that the process's uid in /proc is the uid of "nobody". It then checks that "BadPassword" logs the decrypt failure and is not IDLE once it has. It does this through Ask.States and Ask.Services. Ask is a small static class declared in the nodes test file and wraps Bus.Send. Its Reply first asserts on the manager's "starting up" line, then returns the first reply or null, and Services falls back to an empty list. Bus already has Snapshot, but it calls Single() on the replies, so it throws when no reply comes.

I'm moving Ask's queries into Bus: Reply with a 5-second send, States and NodeStatus. Snapshot goes through Reply and returns an empty list when nothing answers. Instances builds on Snapshot, so it gets the same tolerance. Ask then goes away, and every caller needs to switch to Bus: this test, the actor-tree test, the nodes tests and the groups helper. The new Reply does not wait for the startup line. That probably doesn't matter because callers poll through WaitUntil, but it still needs a look. This test's assertions stay as they are.